Comparing a `Fabricante` with `==` misbehaves around null. Two nulls compare as not equal, and a null `Fabricante` on the left with a non-null right side crashes with a NullReferenceException. Null comparisons should instead follow ordinary equality: two nulls are equal, and a null never equals a non-null.

Today `operator ==(Fabricante, object)` returns false whenever `obj2` is not an `IFabricante`, which includes null. So `null == null` comes out false. If `obj2` is a real `IFabricante` and `obj1` is null, reading `obj1.Codigo` throws. The fix is to handle null first, using `ReferenceEquals` for both operands. If either one is null, the result is true only when both are null. Past that check, both are non-null and the existing comparison of `Codigo` still holds.

I use `ReferenceEquals` rather than `obj1 == null` because the latter would call this same operator recursively. The paired `!=` operator, if it exists, probably needs to match this behaviour and still needs a look. Tests should cover null == null (true), null == instance and instance == null in both orders (false, no exception), a non-`IFabricante` object (false), and matching versus differing `Codigo`.